Several test classes for the main window and its tool forms each carry their own private copies of the same small helpers. One finds the last-opened window of a given type. One clicks a handler by name. One reads a member by reflection. One runs a job up to the map call that Mono refuses because its arguments are padded with Nothing. The copies have drifted in name and in strictness: one only catches a bare inner NullReferenceException, and one doesn't return the map calls. I'd like one shared, consistent set that every test class uses, so the behaviour is the same everywhere and new tests don't grow yet another copy.

In this test class, `UpToMono` wraps a job in `MainWindow.MapCalls`. It catches any exception that `MonoNull` recognises: it unwraps TargetInvocationException layers and checks for a NullReferenceException whose stack trace mentions HtmlDocument.InvokeScript. It asserts that the catch happened and returns the captured map calls. `OpenOf(Of T)` returns the last open form of type T, or Nothing.

The trade-area tests have a `UpToPaddedMapCall` that unwraps only one invocation layer and returns nothing, so callers nest it inside `MapCalls` themselves. They also have `Shown(Of T)` and `Click`. The analysis tests have `Opened(Of T)` built on `Last()`, which throws when no such form is open, plus `Member`, `Menu`, and a looser `CallsUntilNothingArg` that swallows any NullReferenceException without checking where it came from. Same intent, four spellings, slightly different guarantees.

The shared `MainWindow` test module already hosts `Run` and `MapCalls`, so I'm moving the helpers there as public members: `Click`, `OpenForm`, `Member`, and a single `UpToPaddedMapCall`. For the padded-call helper I'm keeping the strongest behaviour from the existing copies. It records the job's exception inside `MapCalls`, unwraps every TargetInvocationException layer rather than just one, asserts the type is NullReferenceException, asserts the stack mentions HtmlDocument.InvokeScript, and returns the calls. I'm using `Record.Exception` plus `Assert.IsType` rather than the filtered Catch from `UpToMono`. It gives the same guarantee that the job really reached the padded call, and the failure message is clearer when the exception is missing or of another kind.

I considered making `UpToMono` the shared version. Its name, though, describes the runtime rather than what the job does; "up to padded map call" says why the job stops. It also relied on a separate boolean flag and predicate. So in this class every `UpToMono` call becomes `UpToPaddedMapCall`, and every `OpenOf(Of …)` becomes `OpenForm(Of …)`.

The trade-area caller that wrapped `UpToPaddedMapCall` in `MapCalls` now takes the returned list directly. `Shown` turns into `OpenForm`, and the private `Click` goes away in favour of the module's. In the analysis tests, `Menu` becomes `Click`, `Member` and `Opened` are dropped, and `OpenedTree` uses `OpenForm`. `CallsUntilNothingArg` is removed too. Its callers probably need a look, because switching them to the stricter helper may make a test fail if the exception there doesn't actually come from InvokeScript.

Edge cases: `OpenForm` uses `LastOrDefault`, so where `Opened` used to throw on a missing form, a test now gets Nothing and fails at the next dereference instead. That's acceptable, but the failure will point at a different line. A job that completes without throwing now fails `Assert.IsType` on Nothing rather than the old "expected to reach" message. Exceptions nested more than one invocation layer deep are now handled in the trade-area tests as well.

For verification, the existing assertions are the pin. In the layer-boxes test, `cboLabel.Enabled` must follow Labels, and the traffic menu must become Available. On document completion, the first four calls must be Settings_Cluster_Zoom, Setting_Label_Zoom, CenterMap and SetMapType, with the last call being the stored-outlet CenterMap. The T.A. action must yield eight calls and an empty list for the outlet with no CR rows. The trade-area automation must produce `clearOverlayperimeterCircle()` first and twelve PriceZonesChargePoints calls. These must all still pass unchanged, which shows the unified helper returns the same calls the separate copies did.